In the card-reader class, the call that connects to a card passes the bare number 3 as the preferred-protocols argument. Anyone reading it has to look up what 3 means. The call should say plainly that it accepts either T=0 or T=1, so later maintenance of the connection code is easier.

Right now leerTarjeta calls SCardConnectA with the context, the reader name, SCARD_SHARE_SHARED and the literal 3. It returns Nothing on any non-zero result. Otherwise it stores the negotiated protocol on the Lector, reads the ATR and sends the select APDU. The 3 is the preferred-protocols mask, meaning T=0 or T=1, but nothing near the call says so. The sharing mode next to it is a named constant while this one is not, which makes the line misleading.

I'm only adding a trailing comment that states 3 is T0 or T1. I'm not introducing a named constant, because this is purely a readability fix and the comment fixes the confusion without touching the P/Invoke call. Behaviour does not change: the same arguments are passed and the same return check applies. No test change is needed for this line. The test module alongside it probably keeps exercising the connect path through the stubbed readers as before.